Three gadget faults need fixing. The companion bot's blast animates the drone on its prefab instead of the drone in the scene. A coin list holding a coin that has since been destroyed throws errors instead of simply emptying. While the boots carry the player upward, the player must keep facing along the run.

The companion bot probably reaches its drone through the loaded prefab rather than through its own scene instance. So the blast plays an animation that nobody sees and leaves the prefab asset changed. I should take the drone from the instantiated bot's own hierarchy. Checking the prefab's Drone animation afterwards then pins down that the asset is untouched. The static CompanionBot.temp list is probably iterated on each update, and it dereferences entries without checking them. A coin destroyed while listed then gives a missing-reference fault. The list should drop dead entries, ending empty with no errors logged, rather than the caller having to guard every access.

For the boots, the climb probably rotates or steers the player, so their forward vector drifts. After two seconds with boots active, the test should show transform.forward.x still about 1 to two decimals, along with the existing height and roof-distance checks. Other callers of the drone and the coin list may still need a look.